The FTP download and polling routines call Application.DoEvents() while they wait and while they loop over files. Pumping the UI message loop from inside these routines lets other events run in the middle of a download. The routines should stop pumping messages so a download runs from start to finish without interference.

Three spots in this FTP code call Application.DoEvents. The first is the wait loop in the FtpWebRequest polling, which sleeps 100 ms per pass and runs while the result is not completed, mIsFtpPolling is set and Global.Break is not set. The second is the loop over logFileList that builds "cs" + yyMMdd + ".csv" names. The third is the per-module loop that builds the serial-based filename. Pumping messages here lets click handlers, timers or a second poll start while a download is half done. That can interleave access to shared state such as FtpPollModul, progress values and mIsFtpPolling. These routines probably run off the UI thread or should, so DoEvents is unneeded at best and reentrant at worst.

The clean fix is to delete all three calls and leave the loops and their exit conditions as they are. Cancellation still works through mIsFtpPolling and Global.Break. The timeout still throws a WebException. One consequence: if any of these routines runs on the UI thread, the window will stop repainting during a download. Callers still need a look to see whether the work is moved to a background thread and whether progress-bar updates are marshalled to the UI thread. A test should check that setting Global.Break during the wait still ends the loop, and that no handler re-enters during a poll.